The cell value-type enum is referred to by several overlapping names across the code base: IsEmpty and Null for blank cells, Numeric and Double for numbers, String and Label for text, Boolean for true/false. The code should use one name per value type (Empty, Number, Text, Logical), so every check means the same thing and the code builds against a single consistent set of names.

This file compares range.ValueType against CellValueTypes.IsEmpty in three places. Two are in the caption-writing loops, one running across columns from topLeft and one running down rows. There the caption is written only when the value type is not IsEmpty. The third is CheckEmptyCell, which branches on an empty cell and then looks at WriteOnlyMode and DeleteClearsNulls. Each of these becomes a comparison against CellValueTypes.Empty, which other code already uses in a switch. The logic stays exactly as it is. I do not invert or otherwise touch the caption condition, because this is a naming cleanup and not a change in behaviour.

I could keep the old names as aliases with the same values, but that would keep the ambiguity alive. Two enum members with the same value would clash as duplicate case labels only in a switch statement that named both of them. The related call sites elsewhere need the same treatment: Null becomes Empty, Numeric and Double become Number, String and Label become Text, Boolean becomes Logical, and DimensionTypes.Measure becomes Measures. I still need to check that the old Null and IsEmpty meant the same state as Empty. Tests should confirm that CheckEmptyCell still takes its empty-cell path for blank cells, and that caption writing still responds to the same cells it did before.